The test scene helpers make callers create an object and then reparent it by hand. The Canvas UI helper and the MathGame prefab builder both repeat that create-then-reparent pattern, and other tests probably do the same. I want one call that builds a named, tagged, positioned object already under a given parent, so fixtures stay short and consistent.

Right now TestScene.Obj takes a name, a tag and a world position, and always returns a root-level GameObject. The UI helper fetches or creates "Canvas", calls Obj, then SetParent to the canvas transform before adding the component. The MathGame builder does the same twice: it parents "MathGame" under the inactive "Prefabs" holder, and its local Part helper makes each child and parents it under the game. I will give Obj an optional trailing Transform parent that defaults to null. Obj then calls SetParent(parent) after setting the position, and those call sites collapse to one named-argument call. Part becomes an expression body.

Edge cases: SetParent(null) keeps a null-parent object at the root, so existing callers see no change. The default SetParent keeps world position, so position stays world-space even with a parent, just as the old code behaved when it set position and then reparented. Because the parameter comes last and has a default, existing positional calls still compile. Other test files that build and then reparent could use the new form, but that is optional. A test should check that an object made with a parent has that transform as parent and keeps its world position, and that omitting the parent still yields a root object.